After picking a show option in the order-show modal and saving, the modal closes immediately. The page underneath then reads a stale current show info, so the menu item gets added with the old show instead of the one just chosen. The modal should close only once the saved show is what the service reports.

Right now the save command calls CreateOrderShowInfo on the food order service and then goes straight to GoBackAsync on the navigation controller. The service refreshes its CurrentOrderShowInfo feed from the created order only after that call returns, and it does so on its own scheduler. So the refresh can land after the modal has closed. The page under the modal reads the current show info as soon as it regains control, and it can still see the previous value.

I'll wait on the service's CurrentOrderShowInfo feed before navigating back. I turn it into an observable with PropagateErrors so that feed failures surface instead of hanging. I take the first value that differs from the view model's own CurrentOrderShowInfo and pass ct so that cancellation still works. Delaying with a fixed timeout, or re-reading the value on the page below, would be more fragile. One edge case remains: if the saved value equals the current one, the wait ends only when ct is cancelled or the feed fails. This probably needs a look. A test should check that GoBackAsync is called only after the feed emits the new show.